The public native wrappers in the App.Drawing classes have generic names like CombineFourMats, UploadPointsToBuffer, ComputeNativeThreshold and ReadRotatedRectAlt. They say nothing about which image-processing operation each one runs, so callers who know the OpenCV API cannot find the contour, hull, ellipse-fit, Hough and color-map calls they need. Each wrapper should be exposed under the OpenCV name of the operation it performs, with variants that take fewer arguments sharing one name as overloads. Behaviour, argument order and the native routine each wrapper calls must stay exactly as they are.

Every wrapper in this file has the same shape. It calls ThrowIfDisposed on each non-null wrapper argument, reads NativeHandle from each one, converts Boolean flags to a byte, and calls one SharedInstances delegate. A few build a Rect or RotatedRect from a Double buffer, and FindContours-style calls fill a temporary Mat, convert it into the caller's list, then release it. None of that is the problem. The problem is the public names: ApplyFourMatsSix, ApplyFourMatsFive and ApplyFourMats are really arity variants of one operation, and names like IsNativeEmpty or ComputeNativeDistance suggest meanings the native calls probably do not have.

I will rename only the public methods and leave every body alone. That includes the SharedInstances delegate names such as NativeCombineFourMats, NativeReadRotatedRectAlt and NativeCreateFeatureSet. Renaming those too would spread across files that have nothing to do with the public surface, and mixing that in would make it harder to confirm that the call behind each wrapper is unchanged. The sibling partial classes get the same treatment: Threshold, PyrDown, FloodFill, the Fisheye calls. Each keeps its delegate and only gains an OpenCV name.

Where the arity variants merge into one name, I need to check that every overload set still resolves cleanly. ConnectedComponentsWithStats has six-, five- and four-argument forms, and the seven-argument form becomes ConnectedComponentsWithStatsWithAlgorithm so it does not compete with the others. FindContours differs only by the trailing Point. ContourArea, ConvexHull and IntersectConvexConvex differ by one trailing Boolean. The one set that needs thought is ApplyColorMap, where the three-argument forms differ in the type of the third parameter, Int32 against Interop.Mat. A literal int or a null picks the right one, because null cannot convert to Int32. ConvexHull, ConvexityDefects and the IntVector conversion to Mat keep their current parameter types, so nothing new becomes ambiguous, but the compiler should confirm that.

Some doc comments refer to the old names. The FindContours comment mentions UploadPointsToBuffer, the FitEllipse comment mentions ReadRotatedRect, and the Guil factory comment mentions CreateNativeFeatureSet. Where a target is now overloaded, the comment should name the arity, for example "the 6-argument FindContours". That is the convention the other files already use. I will leave the substance of the comments untouched, including the notes on swapped roles and field order for BoxPoints.

This is a breaking change to the public surface. Every caller of the old names elsewhere in the project needs updating, and I still need to search for them, including any calls made through reflection or by string. A few mappings deserve a careful second look before I commit to them. ComputeNativeDistance becomes MinEnclosingTriangle, ComputeCornerPoints becomes MinEnclosingCircle with its center and radius outputs, and IsNativeEmpty becomes IsContourConvex. The new name has to match what the native routine actually computes, not just its signature. If I am not sure about one of them, it is better to leave that name open than to guess a misleading one.

A test should pin the public surface. It should check that each new name exists with the expected parameter lists, and that the old names are gone. It should also confirm that each renamed method still reaches the same SharedInstances delegate with the same argument order. Where a test harness can stand in for the native side, calling a few overloads would show that FindContours with and without the offset, and ApplyColorMap with an Int32 or a Mat third argument, each reach the right routine. The whole project also has to compile after callers are updated, which catches any overload ambiguity the merges introduce.